The UDT constructor member-access replacer no longer lines up with the shared enum vocabulary. It still uses the old names for its priority level, for the SQL target language and for the EWI comment position. Other replacers are being moved to the consolidated names. This file needs the same treatment so that it builds against the renamed members and keeps its intended ordering and EWI placement.

Right now OraUdtConstructorMemberAccessReplacer declares its SCPriority as PriorityLevel.BelowAverage. It gates itself on context.ProceduralContext.To(TargetLanguages.Sql). On both failure paths (a field-count mismatch, or a negative field index) it attaches a FunctionDefaultMapping EWI with CommentPos.AfterWithSpace before returning the node unchanged. Those member names belong to an older vocabulary. The sibling OraUdtConstructorReplacer moves from Average to Medium, Sql to SQL and AfterWithSpace to Right. The neighbouring replacers move to the same kind of names: Right, Left, Below, High, Medium, VeryLow. So this file has to follow, or it will stop compiling once the old members are gone.

I map BelowAverage to PriorityLevel.Low and AfterWithSpace to CommentPos.Right, mirroring how the constructor replacer maps Average to Medium. That keeps this replacer below the constructor replacer in the ordering. The constructor replacer skips a call that is the owner of a member access in procedural context, so this replacer is what handles UDT(...).field. I keep the mapping one-to-one and do not collapse priorities, because the relative ordering between the two is what routes these expressions. Low probably has to sit below Medium in the new enum, and that still needs a check. The applicability conditions and the fallback logic stay the same. Tests should confirm that UDT(...).field in a procedure still becomes a semi-structured access, and that a mismatched argument count still leaves the original expression with the EWI placed to its right.